In WcfConnection, the field that holds the ChannelFactory is named _channel, although it is a factory and not a channel. GetChannel also has a local called channel, so the code is easy to misread. Rename the field so it says what it holds, with no change in behaviour.

WcfConnection keeps a ChannelFactory<T> in a field called _channel. The constructor fills it from UtilWCF<T>.CreateServiceSMS. GetChannel calls CreateChannel on it and opens the result right away, because of the Mono net.tcp handshake issue described in the comment. Close and Dispose both close it. In GetChannel this leaves a local named channel next to a field named _channel, and they are different kinds of objects. It also reads as if Close and Dispose shut a single channel, when they actually close the factory that creates every channel.

I'll rename the field to _factory. That matches its type and how it is used. It is private, so only the constructor, GetChannel, Close and Dispose need updating, and nothing outside the class should be affected. I'm keeping the local name channel, since it really is a channel. The Mono-related open call, the exception handling and the fact that Close and Dispose both call Close on the factory all stay as they are. This is purely a rename, so there is no new behaviour to test. The existing connection paths only need to compile and run as before.